In the login activity, the doc comment on the boekhoud login button styling method only says "The boekhoud styling service." That says nothing about what the button actually does when clicked. The social button styling also spells out long, fully qualified constant names. Clean up both so the code reads clearly.

The summary on StyleBoekhoudLoginButton calls it "The boekhoud styling service." That is unhelpful. Judging by its purpose, it wires the login button so that clicking it signs in with the email and password fields, so I'll reword the summary to say that. I still need to check the method body to confirm the click handler really uses those two fields before I commit to the wording.

In StyleSocialButton, Typefaces.Get and ColorConstants.Blue are written with the Droid.Constants prefix. The shorter names only compile if a using directive for that namespace is already in the file, or if the types resolve some other way. I need to look at the usings, because nothing else is changing alongside this. Behaviour stays the same: same font path, text size, and colour. A build plus a quick look at the login screen is enough to verify it.